Several source files now carry using directives for namespaces such as HiddenObjectGameCommon, Soulgear.Stage, FX, EnumDefine and BattleTweak. Nothing in the project declares those namespaces, so the build fails. The directives should resolve so the project compiles again without removing them.

This file is nothing but a list of namespace declarations, each holding an empty internal static class NamespaceMarker. Its only job is to make a namespace exist so that a using directive for it compiles, even when no type in that namespace lives in this assembly yet. Other files, including partial classes of GameRule and GameStatistics and the Skill class, now import GameToolbox.Diagnostic, Soulgear.Stage, FX, HiddenObjectGameCommon, EnumDefine, CreatureAction, BattleTweak, GameStateEvent, Ea and MaskCollection. Where none of these is declared, C# reports an unresolved namespace, so I will add ten more marker entries in the same pattern.

Stripping the imports would also work. But those files probably expect those namespaces, and the marker pattern is already the project's convention. Each marker is internal and empty, so it adds no public surface. Nested names like Soulgear.Stage and GameToolbox.Diagnostic need the full dotted name. If a namespace turns out to be declared elsewhere, a second declaration does no harm, because namespaces merge and each NamespaceMarker sits in its own namespace. A clean compile of the whole project is the check.